Opening an undo transaction from a business-logic class always requires passing the reverse-order flag and a description, even when there is no description to give. We want shorter ways to open an undo transaction without a description, so callers stay simple and consistent.

The base class already has a two-argument StartUndoTransaction taking a boolean for reverse undo order and a description. It returns a ParentUndoUnit, and that unit is later closed through the matching close method. Callers that have no description must spell out null every time, and most of them also pass false. That clutters every business-logic call site, and the new group-address collection code probably adds more of them. I want two convenience overloads: one with no arguments, and one that takes only the order flag. Both delegate to the existing method with a null description.

I prefer overloads over default parameters. The explicit (false, null) forwarding keeps the defaults visible in one place, and the existing signature stays unchanged. I still need to check how the two-argument version handles a null description. A test should check that the parameterless call undoes units in recorded order and that passing true reverses them.